Comparing a data model schema with a DDL script should let the user pick which differences to bring into the model, but this does not work reliably today. When a script has a column the model lacks and the user chooses to import only that column, the synchronization step behaves as if it starts from a model that is no longer loaded. The change summary does not come out as expected. The wanted outcome is that, after the comparison, the chosen import is worked out against the model as the host currently holds it. The summary should name the new column, and no DDL should be produced when the only action is an import.

In the compare service, `commit()` builds a `ProcessSyncAction` from the executive, the sync items and the target database the first time it is called. It then reads `DMSyncSummary` from that object. It makes no attempt to make sure the transitory model store matches the persistent one before doing so. The compare executives abort the data model when they finish their run. So by the time the user has reviewed the sync items and asks for the summary, the transitory store no longer reflects what the host holds. The synchronization then works from a discarded or partial model, which is why importing a single column from a script does not show up properly.

The narrow fix is to call `refreshTransitoryModelStoreFromPersistentModelStore()` on the service's `modelStoreDataModelConnection` at the top of `commit()`. That way the sync always starts from the host's model. I considered the other route the code suggests, which is to stop the compare executives from aborting the data model when they finish. That abort is probably there so a comparison leaves no half-built state behind, and other features likely rely on it. Changing it touches far more than this one path. Reloading at the point where synchronization begins keeps the executives as they are and puts the requirement where it actually matters. I'll leave a short comment saying why the refresh is there, so it isn't removed as redundant.

The refresh sits before the `processSyncAction == null` check, so it runs on every call to `commit()`, not only the first. That costs a reload on repeated calls, but it is the conservative choice. A second call after the wizard has done more work still sees the current model. I still need to look at how the wizard's `ChangeSummary` reaches `commit()`. It probably goes through it, which is why the summary is where the stale model shows.

Testing this requires the fake `User` in the data modeler tests to handle the compare wizard. Today its `compare(ICompareAndSyncDMAndDatabaseWizardInteraction)` throws `NotSupportedException`. I'll give it an `OnCompare` callback, following the existing `OnTransformToDataModel` pattern, and forward the call to it. The test also needs usings for the compare extension and transitory graph data namespaces, for the sync item and sync action types.

The test builds a small model: a SQL Server 2000 database, a package "S" bound to it, and an ORDERS table with an INT ID column under a primary key PK_ORDERS. It writes a temporary script that creates the same table plus a NOTE VARCHAR(20) column. Inside the callback it sets the reverse engineering type to 1 for a script. It walks the supported targets through the engineering adapter to pick SQL Server 2000, points the target's data source at the script, and runs `commitCompare` with a progress callback. It then marks the NOTE column item as IMPORT and everything else as IGNORE, captures `ChangeSummary`, and asserts `hasGeneratedDDL()` is false. The test then runs `compareDB` on the schema, and the script file is deleted in a finally block.

The assertions should pin down the following. Progress reaches 100. A column-name item with an empty model side and NOTE on the database side is listed. ID is not reported as a column missing from the database, which guards against the comparison misreading the existing model. The summary mentions NOTE, and that part fails if the sync runs against the aborted model.